Wind-blown leaves occasionally fly the wrong way. Roughly one leaf in twenty starts off drifting against the wind, and because that drift is applied per frame, its speed depends on frame rate. Such a leaf can probably move off in the wrong direction and never come back around. Leaves that respawn after leaving the screen never do this, so the first pass behaves differently from every later one. Every leaf, on all four wind sides, should move with the wind from its first frame, as respawned leaves already do.

On the first frame, each wind side (1 to 4) sets SpeedModif to Random.Range(-10,10)/10. That is the integer overload, so the value is an int from -10 to 9. Integer division by 10 gives 0 for every value except -10, which gives -1. Movement then subtracts Speed*Time.deltaTime + SpeedModif from the position, with SpeedModif added raw and not scaled by deltaTime. A leaf that rolls -1 is pushed one unit per frame against the wind. On side 1 the respawn check is x < -35. So when Speed*deltaTime is below one, such a leaf probably never reaches that point and never respawns.

The respawn path on side 1 already uses Random.Range(0,10)/10, which is always 0. I am making the first-frame setup on all four sides use the same expression. Then a leaf's first pass matches every pass after it, and the backward drift cannot happen. I considered switching to the float overload to get real per-leaf speed variation, or scaling SpeedModif by deltaTime. Both change how leaves look and tune the effect. This bug only asks that leaves stop going the wrong way. The honest result is that SpeedModif is always 0 after this. Removing it entirely is a possible later cleanup, but keeping the same form as the respawn keeps the four branches and the respawn consistent and the edit small.

The comments have to follow the code. The note on the first-frame assignment should say the result is always 0. The movement comment should stop describing the -1 case. The respawn comment no longer needs to contrast with a first-pass offset. Timer's random integer phase from -5 to 4 stays as it is, so leaves still sway out of step. The respawn branches for sides 2 to 4 still need a look to confirm they also use a non-negative range.

A test should check, for each wind side, that SpeedModif is 0 after the first-frame setup, whatever the random draw. It should also check that a leaf's position moves only in its wind direction from frame to frame, whatever the frame time. For side 1, a leaf should eventually pass x < -35 and respawn.